The table manager's overloaded loader, AddTableAsDM, is being retired in favour of separately named loading methods, and the uniform business object's lookup loading still depends on it. Both the initial load of lookup tables (employees, org structure, criteria list, expire calculation, uniform, position, department) and the refresh path call the old overloads, so this object falls out of step with the rest of the HR business layer. The same tables should still load with the same arguments and keys. In particular, the criteria list must stay keyed so that name lookups by criteria id keep working.

Today LoadOtherDm checks, table by table, whether the DataSet already holds each lookup table and, if not, calls GARRERIAMain.TableManager.AddTableAsDM. Three overload shapes are in use. One takes just a table name and an empty filter string (employee, expire calculate, uniform). One takes a table name, a key field and a second field or empty string (org structure, employee by Employee_Uni_Guid, position, department). One takes a table name, a key field, an empty string and a description field (the criteria list). RefreshDm calls the same overloads for org structure, employee and criteria list, and assigns the returned DataTable to locals that are not used afterwards.

The need comes from the table manager's API. AddTableAsDM is one name covering quite different loading behaviours, told apart only by argument count. The other business objects are being moved to distinct names: CreateTable becomes LoadLocalizedTable in the building code, and field helpers are renamed on FieldManager. This file has to follow, or it stops compiling once the old overloads are removed.

The question is which new method each call maps to. I follow the argument shape, not the table. The table-plus-filter calls become LoadTableByFilter. The table, key and second-field calls become LoadLocalizedTable, which matches how the building code's CreateTable calls with the same shape move to LoadLocalizedTable. The five-argument criteria list call, with the description field, becomes LoadTableByCommand. I keep every argument exactly as it is, because the point is to rename and not to change what gets loaded. Choosing a single replacement for everything, say LoadLocalizedTable throughout, would be shorter, but it would probably change how the filter-only and description-bearing loads behave. I also keep the RefreshDm assignments as they are, including the unused locals, since the calls are what matter there.

The criteria list is the sensitive case. The comment above it says GetCriteria_Name and GetCriteria_Name_Short rely on Find over Hr_Criteria_List_Id, so the key argument must still reach LoadTableByCommand in the same position. Whether LoadTableByCommand sets that primary key the way the old overload did still needs a look in the table manager. I also notice that LoadOtherDm checks _Hr_Employee twice. The first block loads it with an empty filter, so the second block, keyed on Employee_Uni_Guid, probably never runs when the table was absent beforehand. Carrying both blocks over with the new names keeps the present behaviour, and that ordering deserves its own look rather than being folded silently into this rename.

Beyond this file, every other caller of AddTableAsDM has to move as well before the old overloads can go. That is a project-wide search. The table manager must expose all three new methods with parameter lists that accept these argument shapes, including the five-argument form, and LoadLocalizedTable and LoadTableByCommand must return DataTable so the RefreshDm assignments still compile.

A test should call LoadOtherDm on a fresh DataSet and check that each expected table is present. It should check that the criteria list's primary key is Hr_Criteria_List_Id, so that GetCriteria_Name and GetCriteria_Name_Short resolve a known id. It should also call RefreshDm and check that it runs without error and leaves org structure, employee and criteria list tables in place. Comparing the loaded schemas and row counts against the previous behaviour for the same data would catch any wrong mapping.